Every test class invents its own helper for making unique user names, mail addresses and similar tags, under different names (Tag, Unique, Uid) and even with different lengths. The application tests carry one such copy. The duplication makes the suite harder to read, and it lets small differences creep in between files. The application tests should take their unique names from the one shared source the other test classes use, so there is a single definition of how test names are made. Their behaviour stays the same: same prefixes, still unique on every run.

ApplyTests has three private static helpers at the top. Tag appends the first eight hex characters of a fresh GUID to a prefix. Text strips tags and decodes entities. MailTo scans the .eml files under the .run folder and joins every message addressed to a given recipient. Tag is used in four places: the job seeker's user name ("ap"), the company's user name ("ac"), the outside recipient of a sent resume ("hr"), and the friend a job is forwarded to ("fr"). Other test classes keep near-identical copies. PersonTests and PublicTests call theirs Unique, TrainCampusTests calls it Uid, and ServiceTests has a Tag that takes ten characters.

A shared static Helpers class is going in next to Db. It has Unique with the same eight-character form as the local Tag here. With using static Helpers at the top, I can delete Tag and call Unique at the four sites. The names this file produces keep exactly the same shape: prefix plus eight hex characters.

I am deliberately leaving Text and MailTo local in this class for now. The shared Text replaces each tag with a space, but this file's version replaces tags with nothing. Assertions here may depend on adjacent text running together, so switching could quietly break them. Because a type's own members take precedence over members brought in by using static, the local Text keeps winning and nothing becomes ambiguous. MailTo is similar. The local one returns a single joined string and always reads under .run. The shared MailsTo returns a sequence and honours MAIL_DIR first. Rewriting MailTo on top of it would change where mail is read from whenever that variable is set. That is probably harmless, but it is a separate decision, so I'll leave it and check the callers later.

Elsewhere the same swap happens. PersonTests and PublicTests drop their Unique and Md5 copies, and PublicTests also drops its Text. Both rebuild their MailTo on the shared MailsTo. TrainCampusTests renames its Uid calls to Unique and drops its Text. ServiceTests moves from its ten-character Tag and its MailDir field to the shared helpers. Any remaining callers of removed helpers in files I haven't touched still need a look so the project compiles. The unused usings left behind, such as the cryptography imports, can go.

No new test is needed. This file's behaviour is pinned down by its existing Site theories, which run on both the main site and the city site. They should pass unchanged, and they must still register distinct accounts and find mail sent to freshly generated addresses. If the register or duplicate-name checks start colliding, the shared generator is not behaving like the old one.